The level boundaries that split Stone, Ice and Lava worlds (10, 20, 30) are hard-coded as bare numbers in many places: level type, tier, textures, text colours, menu locks and completion counts. Moving a boundary means hunting down every copy. The split should be defined in one shared place.

This code sets levelType from levelRef.levelID. IDs up to 10, and ID 31, give Stone. IDs up to 20, and ID 32, give Ice. Everything else gives Lava. The same literals 10, 20 and 30 appear in the tile engine's tier assignment, the background and tileset loading, the timer and text colours, the completion counters in FirstTimeThrough, and the level-select lock textures. One comment says the mapping "appears twice in Draw and must stay in step". That drift risk is exactly the problem. I'll replace the upper bounds with named values on GameSettings (LAST_STONE_LEVEL, LAST_ICE_LEVEL, LAST_LAVA_LEVEL). I'm not adding a helper that maps IDs to tiers, because the call sites do different things and this keeps each change small.

The bonus IDs 31, 32 and 33 stay as literals. They are single exceptions, not boundaries, so they need separate thought. The ordering of the conditions must not change, and nothing should behave differently with the current values. For example, the levelID > 10 argument to UpdateBorders becomes > LAST_STONE_LEVEL. A test should confirm that IDs 10/11, 20/21, 30/31 and 31–33 still map to the same type, tier and textures as before.